The configuration form's code uses misleading names. The method that applies localized captions to the form is named as if it only fetched one resource string. In the save handler, a variable called "checkbox" actually holds the selected radio button. This makes the form harder to read and maintain. I want names that say what the code does, with no change in behavior.

Both constructors call a private method named `ResourceHelperGetString`. That method sets the form's `Text` and `groupBoxMPSAddresses.Text`, among others, from `ResourceHelper.GetString`. So it applies localized texts to the UI, and the current name reads like a wrapper around the helper. I'll rename it `SetLocalizedTexts`. Because it is private, the only call sites to update should be the two constructors in this class. The call order stays the same: after `VerifySettingsOnInitialize` and, in the address overload, before `InitializeWithAddressChecked`.

In `btnSave_Click`, the query selects the single checked `RadioButton` under `groupBoxMPSAddresses`, yet the result is stored in `checkbox`. I'll call it `checkedButton`. The logic is unchanged: if it is `rbtMpsAnother`, `_provider` comes from `txtAnother.Text`; otherwise it comes from the button's `Text`, which the comment says carries the preset address.

I'm keeping this to renames. The browser wrapper gets the same kind of cleanup at the same time: a camel-cased constructor parameter and `CreateRequestHandler` in place of `CreateRequestHandlerEvent`. Callers of that public method probably need checking across the project. No test should see a difference. A quick check should confirm that the form still shows localized captions in both constructors, and that saving picks the preset address or the custom text as before.